The POS project still pulls in namespaces from the cloud SDK, the WeChat pay library, the CSV test project and the STQL module, although this code barely uses them. We want it to build cleanly without those libraries, so that they can be dropped as dependencies.

This file imports Sdk.Cloud, Sdk.Cloud.Message, TReadCsvTest, KSPOS.STQL and a static import of WXPAY.WxReverseResult. Related files also import WXPAY, WXPAY.Business, POS.Business, sdk_dotnet and the AxInterop grid report libraries. Once those references leave the project, every one of those directives breaks the build, even if nothing in the file calls into them. So I remove the directives themselves rather than keep stub assemblies around. Any type the code does still need, such as the response envelope used by the member lookup (code, msg and data), I define locally in Model.

Before removing each directive, I still need to check the file for unqualified names that came from these namespaces. The static import is the likely one, since it brings members into scope without a prefix. Anything that resolved through it has to be rewritten or given a local replacement. The compiler is the real test here: the project must build with the libraries unreferenced. The member lookup should also be checked to confirm it still parses code 0 as success, 100 as a duplicate bill number, and shows msg on other codes.